Team.state and Team.armyState hold plain server integers, and the code that reads them compares against bare numbers. Nobody can tell what 2 or 9 means without tracing the map code. I want every known value named, with a short note on its meaning. The behaviour of the city and world map logic must stay exactly as it is.

The cached Team has int fields, state and armyState, filled from server updates. A field the server leaves out keeps its old value. From what I know of the callers, state 0 is a locked team and 1 is a team in the city (GetTeamState). 2 and above means the team is out on the world map, where 2 to 4 draws a fight at the target and 9 draws an interception. The world map's team list reads armyState with its own set of meanings. The new ArmyState enum describes that same field by movement instead, so I cross-reference it rather than merge the two readings.

I'll add two nested static classes of int constants next to Team. An enum would force casts at every comparison against the raw server int. Constants drop straight into the existing checks. One state value, 2, carries more than one name depending on how the caller uses it, which constants allow without any fuss. The comparisons that use bare numbers still need a look so they can be switched to these names. A test should confirm that every constant equals the literal it replaces, so the fight and interception display and GetTeamState return the same results as before.